When a new search is started while an earlier one is still running, results from the old search can still arrive and get appended to the freshly cleared list, which mixes stale and new people. Failures during a search are also swallowed silently, which can leave the busy indicator stuck. Stale results should be discarded, and real errors should be reported.

Right now Search sets IsBusy, calls the FlexV1 service, and in its callback marshals the results through ISynchronizeInvoke.BeginInvoke to add them to ItemsSource and clear IsBusy. The token from cts is passed to the call, but ManualSearch never cancels cts. It only resets criteria and pageIndex and clears ItemsSource, so a response from an earlier query still lands in the new list. The empty catch hides every exception and never resets IsBusy, so a failure can leave the view busy for good.

In ManualSearch I'll cancel the current cts and swap in a fresh CancellationTokenSource before clearing and searching. Search will capture the token once in a local at the start. That way the callback checks the token belonging to its own request, not whatever cts holds when it runs. In the marshalled action I check IsCancellationRequested before touching ItemsSource, because cancellation can happen between the callback firing and the dispatcher running it. In the catch I log and display the exception through ExceptionHandling.LogAndDisplay, with a continuation that clears IsBusy. I skip that when the token is cancelled, since an exception from an abandoned request is expected noise.

A test should start one search, start a second before the first completes, and assert that only the second query's results appear. It should also check that an error from a live request is reported and resets IsBusy.